The caro win-line code and the code that places a cell from a flat index both hard-code the board size 11 in every modulo and division. The same size is already written as a literal elsewhere: where the client sets the board size for a match and where the caro game stores moves. Every copy has to stay in step by hand, and a bare 11 does not say what it means. I want these index-to-coordinate conversions to take the caro board dimension from the one shared definition that the other caro code uses. Behaviour on today's 11x11 board must not change.

Today the win-display method turns each flat index in ResultList into board coordinates with `% 11` and `/ 11`. It does this for four jobs: classifying the line direction into status 0, 1, 2 or 3, reading the first winning cell's "markValue" text, toggling the "Toi" and "Sang" children of each winning cell, and centring DrawLineWin on the third entry. PutCellWhileDis does the same decoding for an incoming index, filling point.y from the remainder and point.x from the quotient before calling placeMove. None of these places says that 11 is the caro board width, so anyone who touches the board size has to find them all.

I'll replace each literal 11 in this file with the shared caro row constant, the same one the client now uses for `BoardController.instance.cellNumber` when it shows a match. The caro game's encoding, `BoardArray[Y * … + X]`, is switching to the column constant. The board is square today, so both constants stand for 11 and the arithmetic is the same. I'm keeping every expression's form as it is: only the divisor changes. In particular I'm leaving the status tests in their current order, so later tests still override earlier ones, and leaving PutCellWhileDis's assignment of the remainder to y and the quotient to x. Rewriting either is a separate question from removing the magic number.

The edge case is the row and column constants drifting apart. Encoding uses the column count as the stride, but decoding here divides by the row count, so a non-square board would need these divisors looked at again. Right now that can't happen. Index bounds stay the same: valid indices are still 0 to 120, and nothing here checks them, before or after. The string lookup by playerMark still depends on the mark text matching a child name exactly, and that is untouched. Other literals remain in the project and are outside this file, such as the realname and avatar lengths in the packet handler. The remaining caro request ids also still need a look to confirm they are on the shared constants.

A test should pin down that decoding gives the same results as before. Index 12 should map to x 1, y 1. Index 120 should map to the last cell. A horizontal, a vertical and a diagonal five-run should yield status 0, 1 and 2 respectively, with DrawLineWin receiving the coordinates of the middle cell. PutCellWhileDis should place the mark at the same point for a sample index.